When the section array ends early with a -1 terminator instead of filling every row, the last real section gets no end label unless all sections are being labelled. Even when it is labelled, it gets the short padding meant for middle sections. The last real section should always get its end label, with the same wider padding as the array's final row.

Right now the end label is written only when labelAllSections is set or when i equals sectionTimes.Length / 2 − 1, the array's final row. The wider padding, labelWidth + 5, is likewise tied only to that final row. Sections can apparently stop early, marked by a start value of -1.0 in the next row. In that case the real last section is treated as a middle one and its end label is dropped or padded with just 5. The fix is to treat "the next row's start is -1.0" as an end-of-data condition in both checks.

Looking ahead at sections[i + 1, 0] stays in range only because the final-row test comes before it in each condition, and || short-circuits before the index can go out of range. I keep that order in both checks. Tests should cover three cases with labelAllSections off: a terminator partway through, a fully populated array, and a -1 in the first row.